The filled part of an element's health bar turns with the element whenever the element rotates, so it swings out of the bar frame and becomes hard to read. The bar should stay level and line up inside its frame whatever the element's angle.

The filled layer of the health bar is drawn at Position plus (1, 1). It uses either TextureBarreDeViePleine or TextureBarreDeVie, clipped to largeurBarreDeVie wide and TextureBarreDeVie.Height - 2 high. It is drawn with origin Vector2.Zero and rotation AngleRad, the element's own angle. With a zero origin, any non-zero angle pivots the fill around its top-left corner, so it leaves the frame it should sit inside. A health bar is a readout rather than part of the sprite, so it should not inherit the element's rotation.

I could instead rotate the whole bar with the element. That would mean rotating the empty layer too and turning the (1, 1) inset through the same angle, and the result would still be harder to read. Passing 0.0f for the fill keeps it axis-aligned. I should check that the empty layer draw is level as well, probably by passing 0, so the two layers still overlap. At angle 0 nothing changes, and the fallback to TextureBarreDeVie when no full texture is set stays as it is. A useful check is to draw a rotated element with its bar showing and confirm the fill stays horizontal and inside the frame.